Several service methods in the hotel implementation hold success results in meaningless variables such as `flag1`. That makes the order-relation update checks hard to read, especially where comments explain what has already been written when the check fails. Give these result variables names that say what they record. The rename is for readability only, and the behaviour of each method must stay exactly as it is.

In this file, two methods call into UOrderRelaBusiness. One calls `UpdateUOrderRela` and the other calls `UpdateUOrderRela_code`. Each stores the boolean result in `flag1` and throws `new Exception(Constants.ERROR0)` when it is false. The nearby comments carry the important point about ordering. In the first method the relation is updated before any account line is saved. In the second, accounts and member data have already been saved when the check runs. A name like `flag1` hides what is being tested, and in the second method the comment sits between the variable and the `if`. Renaming it to `relaUpdated` makes the condition read as what it checks.

I'm keeping this to a pure local rename. I won't restructure the checks or inline the call into the `if`, because that would move the statements the comments describe and could blur the ordering they document. The same cleanup is going into the sibling service files for their `flag1`, `bo`, `bb`, `list1` and `item1` locals, so naming stays consistent. These are method locals, so nothing outside the methods refers to them. A test, if any, should only confirm that a false result from the update still throws `Constants.ERROR0` and a true result continues as before.